The script menu misbehaves when a library listing is longer than the console window, and when the last answer arrives without a trailing line break, as with piped or scripted input. A retry after a bad answer should still overwrite the old error and prompt, and a final unterminated answer should be accepted rather than leaving the prompt waiting. Both cases should work and be covered by a test.

AskUser records the row where its prompt starts. ClearRow moves the cursor back to that row and writes spaces, (ConsoleHeight - row) * ConsoleWidth - 1 of them, so a retry overwrites the previous error instead of scrolling. That holds only if the listing fit in the window. A longer listing scrolls the window, and then the recorded row can reach or pass ConsoleHeight. SetCursorPosition gets a row outside the window, and the space count can go negative, so new string would throw.

Once the listing has scrolled, the prompt sits on the window's last row. So in ClearRow I clamp row to ConsoleHeight - 1. I prefer this to paging the listing or dropping the wipe, because it keeps today's behaviour whenever the listing fits. Accepting a final answer that has no line break is a matter for the input-reading code. That code still needs a look, probably for a read that waits for a newline that never arrives.

The existing test should cover both cases: set ConsoleHeight to 5 so the listing overflows, and drop the trailing newline from the input. A hang there would block the whole test run. So the last AskUser runs in a Task with a timed Wait, and the test then asserts that it returns the "Counter" script. The existing checks for the two error messages stay.